The queen boss's walk-in moves at a speed tied to the physics timestep rather than the real time between rendered frames. Its approach and arrival at the come point therefore depend on frame rate. Its movement should scale with elapsed frame time, so the boss covers the intended distance per second on any machine.

In SpawnQuean the boss's position is advanced with Time.fixedDeltaTime in two places. One is the forward move along world +Z, doubled when fly is set. The other is the step of delta2 toward transformComePoint, which stops within 0.2 units. The rotation lerp right beside the forward move already uses Time.deltaTime, so this code probably runs per frame, not per physics step. Multiplying by the fixed step there makes speed depend on frame count. At high frame rates the boss rushes in, and at low ones it crawls. I'll switch both position updates to Time.deltaTime rather than moving the logic into FixedUpdate, which would change when the animator and rotation updates run.

The zombie movers (ZombiMove, ZombiChildren) have the same mistake and are being fixed alongside. A test could check that one frame's displacement equals speed times Time.deltaTime, as the boss test does for the mutant. Arrival within 0.2 should still hold at large frame deltas, though a big step might overshoot. That needs a look.